The gun-trial reload test drives the reload by sending "Reload" to the gun object directly, because the header note says raycasts in the test engine hit nothing, so a press always lands off the buttons. That skips the path a player actually takes: tapping the reload button, which the trial's own code finds by what the click hits. I want the empty-magazine test to reload through a real click on the reload button. It should also still show that a press off the buttons only clicks the trigger, so the button's hit handling is covered and not just assumed.

Right now the setup makes UI_sim_reload as a plain child with a MeshRenderer and a BoxCollider, left wherever Child puts it. The empty-magazine test then calls m_Gun.SendMessage("Reload") with the comment "as the trial's reload button does". So it checks what Reload does once called: renderer off, layer 2, the "Reload" animation playing. It never checks that a click reaches it. The file's opening comment rests on Physics.Raycast hitting nothing. Now that the engine is meant to hit BoxColliders along a click's ray, that note is wrong and the shortcut isn't needed.

I'll use the shared helpers from the base test class. Button builds the object with a BoxCollider and places it in front of Camera.main at a screen point. Click queues a press in the next frame and a release in the one after. I'll define ReloadPoint at (100, 100), well apart from the (300, 200) spot that Press and Release use. That keeps the trigger presses elsewhere in the file landing off the button, so they still fire, or only click when the magazine is empty. I could send the message from a fake handler or raycast by hand, but that would skip the trial's own click handling, which is the thing worth testing.

Since Click spreads over two frames, the test has to step twice, Engine.Step(2), before checking that the button is hidden and the reload animation is playing. Whether the reload fires on press or on release is up to the game script. Two steps cover both. The setup needs Camera.main to exist before Button is called, which still needs a look in the fixture's order. The comments change too: the header now says a press off the buttons fires and a button is a BoxCollider the click's ray hits. The test comment says "a click on the button" instead of "the button's reload". The CompleteReload refill check stays as it is.